The comments in the sales page code-behind are full of emoji and marker prefixes: checkmarks, a padlock, a no-entry sign, a printer. There are also shouting labels like "SAFE BUT STRICT". They render inconsistently in some editors and diff viewers, and they read as noise instead of explanation. The same style appears across the data-access layer. I want the comments in this page reduced to plain, descriptive text that matches the rest of the codebase. Every piece of behaviour must stay exactly as it is, because this is the checkout path of a point-of-sale system.

SalesPage is the POS screen, and its comments carry decorative prefixes. These include the lock emoji on the `_checkoutLock` declaration, checkmarks on the diverse-product branch and the amount parsing, the barcode lookup, the stock-change guard and the CRM/profit fields on the sale object. There is also a no-entry sign on the critical section and a printer icon above the receipt-printing block. None of these symbols adds meaning that the words don't already carry. Some of them are multi-codepoint glyphs that probably show up as boxes or misaligned columns depending on font and tooling. So the need is readability and consistency, not a defect.

I'm cleaning up the same pattern in the data-access classes at the same time. The sales DAL drops the fire emoji and the numbered section headers. CategoryDAL drops the green-circle markers. The subcategory DAL drops the "[LOGIC]:" prefix, and ProductDAL drops "PRODUCTION HARDENING:". This page should follow the same rule: keep the text and drop the decoration. For most comments here that means stripping the symbol and leaving the wording unchanged.

The banner sections framed by "=========================" lines, such as STOCK CHANGE GUARD, RUN CHECKOUT SAFELY IN BACKGROUND WITH LOCKING, PRINT RECEIPT and UI UPDATE, act as navigation through a long handler. I'll keep them in capitals and only remove the icon. Rewriting them would be churn. One comment, "SAFE BUT STRICT parsing (keep decimal behavior)", is worth rephrasing rather than just stripping. The shouted fragment is unclear on its own, while "Safe but strict decimal parsing" says what the `decimal.TryParse` call below it does. I'm not touching the explanatory text on the lock. "Critical Section: Absolutely no two checkouts can run simultaneously" still accurately describes the `lock (_checkoutLock)` block inside `Task.Run`.

The main edge case is making sure nothing but comment text changes. The `₦` in the `.Replace("₦", "")` call in the amount parsing is a string literal that the parsing depends on, not decoration, so it has to stay. The same applies to the `₦`/`$` handling in the price dialog's OK handler, where only the checkmark on the comment goes. I also have to leave the `lock`, the `CheckoutBtn.IsEnabled = false` toggle and the `Dispatcher.Invoke` call exactly as they are. A careless replace-all on non-ASCII characters would break currency stripping, so each edit is targeted at comment lines only.

There's no new behaviour to test. The useful check is that the project still compiles and that the existing checkout flow behaves identically. Amount entry with a naira prefix should still parse, and barcode scans should still add items. A cart whose stock changed should still be blocked by the guard, and receipts should still print. A quick search of this file for remaining emoji afterwards confirms the cleanup is complete, and that search also needs to confirm that the currency literals are still there.